Logging to BrariRel.log breaks while packages are downloading. Several download threads write to the log at the same moment, and when one is already appending, another cannot open the file, so its entry is lost. Every log line needs to reach the file, including lines written concurrently.

The log method builds the path to BrariRel.log in the current directory, opens it with File.AppendText inside a using block, and writes a "yyyy-MM-dd - HH:mm.ss > " prefix followed by the message. All of this sits inside a try block. Download threads call it in parallel. While one writer holds the file open, a second File.AppendText on the same path fails. The catch probably swallows that failure, so the second line simply vanishes from the log.

The simplest fix is to serialize the method itself. I'll add a private static readonly lock object and put the open-and-write inside a lock on it. One process-wide lock is enough because all writers are inside this process. A shared open StreamWriter would also work, but it would change the file's lifetime and flushing, so I'd rather not. Each call still opens, appends and closes, and the output format stays the same. A test should fire many concurrent log calls and check that every line appears with the expected prefix. The command-line tests already read the log's last lines and match the prefix.